Mission goal values are read differently depending on the device's locale. A value such as "1.5" can fail to parse, or parse to the wrong number, where the decimal separator is a comma. Goal values should read the same on every device whatever its regional settings.

Right now the goal value is turned into a double by calling ToString() on goalValueModel.Value and feeding that to double.Parse. Both steps use the current culture. If Value is already a number, ToString may write it with a comma on some locales. If it is a string like "1.5" from the mission data, double.Parse under a comma-decimal culture may reject it or misread it. In either case the exception probably ends up in the catch block, so the goal silently takes the fallback path.

The fix has to pin down both sides. Passing a culture to double.Parse alone is not enough, because a numeric Value would still be formatted by the current culture. So I use Convert.ToString with CultureInfo.InvariantCulture to produce the text, then double.Parse with the invariant culture to read it back. The existing comment says double.Parse uses the current culture, so I rewrite it to say both steps are now invariant. A test should run under a comma-decimal culture and cover both a string "1.5" and a numeric 1.5 as Value, expecting 1.5 in each case.